Pressing the panic button again before the previous hold's timer has stopped makes the alert fire sooner than three full seconds after the latest press. It should always need three full ticks from the most recent press. Also, after an error, the alert should not keep being resent.

PanicButtonDown resets TimerCounter, sets EnableTimer to true, and starts a one-second Device.StartTimer callback that keeps repeating while it returns true. A release probably sets EnableTimer to false, but the old callback only stops on its next tick. If the user presses again in that window, EnableTimer is true again, so the old callback keeps running next to the new one. Both increment the shared TimerCounter, and the three-tick threshold is reached early. Device.StartTimer returns no handle to cancel, and a single shared bool cannot tell an old callback from a new one. So I plan to keep a generation number that each press increments and that each callback captures. A callback whose generation is no longer current returns false and stops before it touches the counter.

The other issue is in ErrorToken. ReSendAlert probably drives a retry of the alert. It stays set when a connection or token error is handled, so I clear it at the start of ErrorToken. A test should press, release and press again quickly, then check that the alert is sent only after three ticks from the last press and that TimerCounter rises by one per second. A second test should check that no resend happens after ErrorToken runs.